In LayoutFooterButtons, the footer's client height and width are held in locals named total and total2. Those names don't say which is which, so it's easy to swap them when passing them to btnSave.SetBounds. I'd like descriptive names, with behaviour unchanged.

LayoutFooterButtons reads pnlMainFooter.ClientSize.Height into total and ClientSize.Width into total2. It returns early when total2 is zero or less, which the comment ties to early construction or being minimised. Otherwise it sizes btnSave to fill the footer, calling SetBounds(0, 0, total2, total). SetBounds takes width before height, so "total2, total" is the right order. With those names, though, a reader can't tell that without going back to the assignments, and a later edit could easily swap them.

I'm only renaming the two locals to footerHeight and footerWidth and using the new names in the guard and the SetBounds call. The check stays footerWidth <= 0, so layout is still skipped for zero or negative width. The button still fills the footer from the origin, and nothing outside this method changes. A test, if I add one, should check that btnSave's bounds equal the footer's client area after layout, with width and height in the right order.